On desktop, closing an info box whose look-at point is below eye level, such as the Tawaf sign standing on the ground, makes the camera snap away from the downward pitch once mouse-look resumes. The view should keep the pitch it had when the box closes. Separately, on touch, dragging over a short text that fits its box should leave it unscrolled instead of moving it.

On exit, InfoBoxGui syncs MouseLook's rotationY to the camera as 360 - cameraPosition.x. Euler x wraps to 360 minus the angle when the camera looks up, so that formula is right above the horizon. Looking down, x is a small positive number, say 20, and the formula gives 340, which is far from the -20 MouseLook expects, so the view jumps. I'll branch on x > 180: above 180 use 360 - x, otherwise use -x. Wrapping the angle in a general helper would also work, but a single comparison keeps the fix local. The touch scroll has a similar bound issue: maxScroll = -dynamicTextBoxHeight + textBoxHeight turns positive when the text is shorter than its box. I'll cap it at 0 so scrollIndex clamps to 0.

In the desktop test I'll stand at the Tawaf sign, Alt-click it, and assert the pitch is between 1 and 90. Then I tap the close point and check the pitch stays the same to 1 decimal place. In the touch test, after a tap opens Tawaf, a drag should leave scrollIndex at 0.